Sheets are numbered by the text of their paths, so with more than nine sheets {10} gets file 002 and {2} gets file 003. Output file numbers should follow the natural numeric order of the sheet paths, so the files line up with the sheets they come from.

Right now the component collects `sheets.Paths` and sorts them with `OrderBy(p => p.ToString())`. That is a string sort. With single-index paths "{10}" comes before "{2}", and `fileIndex` is handed out in that order. The comment even states the resulting misnumbering. Sorting by the path's text was probably chosen only to get a deterministic order. `GH_Path` is comparable index by index, though, so `OrderBy(p => p)` keeps the order deterministic and also puts {2} before {10}. The same also holds for multi-index paths such as {0;10} vs {0;2}. I'd rather use the path's own comparison than parse the string.

The other generate component sorts `sheetTree.Paths` the same way, with the same `ToString()` key. It needs the identical fix so the two agree on numbering. I'll rewrite the comment to describe the new order. A test should feed paths {2} and {10}, and a few others above nine, and check that {2} gets the lower file number.